Reading properties through the extended style interface, ISVStyle2, does not line up with the Smart View COM object: its only member is ReadOnly, and it does not repeat the ISVStyle members before it the way the ISVObject chain does. Callers need ReadOnly and the inherited style ids (FontId through QuotePrefix) to return the right values when the object is used as ISVStyle2.

ISVStyle2 is a ComImport interface that derives from ISVStyle and declares only ReadOnly at DispId 9. Its doc comment says the base members are not redeclared, unlike the ISVObject chain. For a ComImport interface, the .NET marshaller probably builds the derived interface's method layout from that interface's own declarations only, not from the managed base. If so, ReadOnly sits in the slot where the COM object expects the first ISVStyle member, so calls through ISVStyle2 may land on the wrong method or fail. The ISVObject chain already handles this by redeclaring base members with `new`. I follow the same convention rather than inventing another one, so the interop file stays consistent.

I redeclare FontId, BackgroundId, NumberFormatId, BordersId, AlignmentId, WhatsSet and QuotePrefix with `new`, keeping DispIds 2 to 8 and the same getter-only shape. Slot order must match ISVStyle's declaration order exactly, so I copy that order. Whether ISVStyle has anything at DispId 1 or earlier still needs a look; anything it declares must be repeated too. I also update the doc comment. A test should get a style as ISVStyle2, read each inherited property and ReadOnly, and check that the values match those read through ISVStyle.